The code that reads history entries picks the device name and IP address by bare positions (2 and 3). A reader cannot see what those numbers mean, and a change to the history line layout could silently break parsing. Those field positions should be named and kept in one place.

Right now each history line is trimmed and split on `splitMark`. Field 2 is compared with `config.deviceName`. Field 3 goes through `CSub.ZeroFillStrIp` and `CSub.CheckIPAddress`, and if that passes, the entry's `deviceName` and the checked `okIP` are stored in `pHistories`, which then grows by one. The comment explains why 2 is the device: the time field contains ':' but never "::". Still, the literals 2 and 3 appear three times with nothing tying them to the line format. The writer of these lines probably depends on the same order, so I want shared names on `Constant` and not local variables.

This must not change behaviour. `cHISTORY_INDEX_DEVICE_NAME` has to equal 2 and `cHISTORY_INDEX_IPADDRESS` has to equal 3. I still need to check that both constants exist on `Constant` with those values. A test should feed a line of time, serial, device and IP for a matching device and expect an entry with the device name and validated IP. A line for a different device should produce no entry.